The backup and restore buttons are not in any ribbon page group, so users cannot reach them from the ribbon. The backup button also runs another tool's action instead of saving a file. Both buttons should be reachable in the ribbon and do their jobs.

Right now spareSlot53 is set up as a large ribbon button, but its ItemClick is wired to OnToolItemTwoClick, which is another tool's handler. That looks like a copy-paste slip, so clicking it does the wrong thing. Neither spareSlot53 nor spareSlot54 is linked into any page group. The group spareSlot26 holds only itemTextSource, spareSlot25 and spareSlot51, so both buttons exist but never show up. I will point spareSlot53 at OnSaveFileClick, which is probably the backup action. I still need to confirm that spareSlot54 already has a restore handler wired. Then I will append both buttons to spareSlot26, with a group separator before spareSlot53 so they sit apart from the skin controls.

I am linking them into the existing group rather than creating a new group, which keeps the page layout small. The test should stop calling BackupData through reflection. It should instead find each button's entry through the ribbon's pages and groups, click it, and answer the file dialog. That pins down both where the buttons appear and that they write the database out and read it back.